Loading a 3-NDFL declaration in the NO_NDFL3_1_033_00_05_15_01 format breaks when the XML carries a ВидДоход attribute, either on the tax base block or on a Russian-source income entry. The model maps these attributes to enums that have no members, so no real value is accepted. The income-type code from the file should be read and kept as its plain text so these declarations load and the code is available to the camera checks.

In this entity file, the ВидДоход attribute on the tax-base class and on ФайлДокументНДФЛ3ДоходИстРФ is typed as an anonymous enum, either ФайлДокументНДФЛ3НалБазаВидДоход or ФайлДокументНДФЛ3ДоходИстРФВидДоход. Both enums are declared empty. XmlSerializer maps an attribute's text to an enum member, and with no members any value in the file is rejected, so deserialization fails. I could fill the enums from the format's list of codes, but I don't know the full set of valid codes. Any code I miss would break loading all over again, and the checks probably only need to compare the code. A plain string accepts whatever the file holds and keeps it exactly as written. The same empty-enum problem appears elsewhere, for example Период in the 6-NDFL model, and that gets the same fix to string.

Once the properties become strings, both enum types can be deleted. Any check code that compares ВидДоход against enum members has to switch to string comparison, and I still need to search the project for uses of these enum names. An absent attribute now comes through as null instead of a default enum value, so consumers need to handle null. A test should deserialize a sample declaration that has ВидДоход on both the tax-base element and a ДоходИстРФ element. It should assert that loading succeeds and that each property holds the exact code text, and that a document without the attribute leaves the property null.